An equity order cannot load its security details from the exchange, token and market it holds, so order-entry code cannot fill them in before checks and sending. It should load them the same way derivative orders load their contract.

The class in the OrderEntry namespace stores ExchangeID, Token and MarketID and exposes SecurityInfo, but nothing here fills SecurityInfo from those three values. Callers would probably have to look the script up and cast it themselves. DerivativesOrderInfo is getting a SetScriptInfoDetails that asks UtilityScript.GetInstance.GetScript for the script and keeps it as ContractInfo. I mirror that here for the equity side, with SecurityBase, so both order kinds offer the same call.

I use TryCast rather than a direct cast. A script that is not a SecurityBase, such as a derivative contract, leaves SecurityInfo as Nothing instead of throwing. If GetScript finds no script, the result is probably also Nothing. Callers still need a look to make sure they handle that. The class also needs a small enc helper that returns "enc" followed by the slot number, for the defaults that are built from slot numbers. A test should set ExchangeID, Token and MarketID for a known equity script, call the method, and check that SecurityInfo is that script. It should also check that a derivative token leaves SecurityInfo as Nothing.